The WTComp drawing-component tests take their view configuration, WTComp.xml, from the stubs/WTCOMPLib folder. That is odd, because the rest of the test fixture's data, such as LanriNor.sql, lives under db. The tests should read WTComp.xml from db alongside the other fixture data, so that fixture data sits in one place and doesn't depend on the stubs tree.

Right now the WTCompTests constructor builds the LanriNor folder by creating LanriNor.mde from db/LanriNor.sql, writing an empty system.mdw, and copying WTComp.xml from Root()/stubs/WTCOMPLib. It then points the WTAppPath registry value at that folder. The XML is test data, not stub code, so it belongs next to the SQL under db. I'm only changing the source path in the File.Copy call. The destination name WTComp.xml inside the temp dir stays the same, so the component still finds it where the registry points. I'll also update the class summary, which names the old location.

The file itself has to be at db/WTComp.xml in the repo, and anything else that still copies from stubs/WTCOMPLib needs a look. That includes build items, project copy rules, and other tests. If the file is missing, File.Copy throws in the constructor and every test in the class fails at setup. That failure is the clear signal a test run should give if the move is incomplete.